The state GetTotals implementations refer to the web-service FilingInfo type through a bare EFPWebServiceSpace prefix. Now that the shared common library provides that type, the reference should resolve to the common one, so every state uses the same FilingInfo and the project keeps building cleanly.

Today this GetTotals takes its eFiling parameter as EFPWebServiceSpace.FilingInfo. Inside namespace Syvetix.EFP, that unqualified prefix resolves to whatever EFPWebServiceSpace the compiler finds nearest. The other state implementations (TX, NC, OH, CO, IL) are moving to EFPCommon.EFPWebServiceSpace.FilingInfo, and this file has to match. Otherwise it probably either fails to satisfy the shared interface signature or binds to a different FilingInfo type from the one callers pass.

I'm writing the type as EFPCommon.EFPWebServiceSpace.FilingInfo rather than adding a using directive, because a using could collide with a local EFPWebServiceSpace and leave the name ambiguous. The body stays untouched. It still reads the state codes along with the data provider, and its documented behaviour of ignoring the filing and period is unaffected. I still need to look at the interface declaration and any callers or tests that build FilingInfo, to confirm they use the common type. A compile of all the state classes against that interface is the real check.